In ShotThumb, the screenshot filename variable is misspelled as "picNamme". It is a small thing, but it makes the capture code harder to read and search. It should be spelled picName wherever it is used, and screenshots should behave exactly as before.

ShotThumb builds a filename from a fixed prefix, DateTime.Now.ToFileTime() and ".png", and stores it in a local called picNamme. Later it appends that name to the Screenshots directory path before WriteAllBytes. The double "m" is only a typo. Anyone searching for "picName" misses it, and a reader may wonder whether it is deliberate.

The fix is to rename the local to picName in both places: where it is declared and where the path is built. Since it is a local inside one coroutine, no other member or file can refer to it, so nothing else in this file needs to change. The prefix, the timestamp and the directory string stay as they are. The saved file path and the behavior that follows are unchanged, so no new test is needed beyond checking that the file still compiles and a capture still lands in the same folder with the same naming pattern.